The camera zoom-in and zoom-out always take half a second, whatever duration the caller asks for. That makes it hard to match the zoom to other timed effects. Both zooms should run for the requested duration and still play while the game is paused.

Both zoom routines loop over `camers`, call `DOKill` on each camera, and then start a `DOOrthoSize` tween. Zoom-in is a relative -0.75 step with OutCubic. Zoom-out goes to an absolute size of 5 with InOutExpo. Both use `SetUpdate(true)`, so they run on unscaled time. The problem is that the duration is the literal 0.5f in both places. The `time` value that the routines have access to (probably a parameter, which I still need to confirm) is ignored. The fix is to pass `time` through as the tween duration. I will leave the ease, the relative or absolute target, and the unscaled update exactly as they are, so the only change in behaviour is timing.

A few edge cases are worth noting. A `time` of zero should probably just snap to the end value. Because zoom-in is relative and earlier tweens are killed first, repeated calls still stack from the current size. That is existing behaviour, and this fix does not change it. The absolute size of 5 still ignores `baseOrthographicSize`. A test should pin two things. First, with `Time.timeScale` set to 0, each zoom should reach its target after roughly `time` of unscaled time, not after 0.5 seconds. Second, passing different durations should change how long the zoom takes.